The enemy chase code wraps single values in redundant parentheses, such as around the player's x position and around `distance` in the Lerp step. This clutters simple comparisons and arithmetic. The expressions should read plainly, and flipping and movement must behave exactly as before.

In `Enermy`'s update path, while `isdie` is false, the enemy compares its x position with the player's and calls `Flip` when it is on the wrong side for its `isFlip` state. It then moves toward the player with `Vector3.Lerp`, using `Time.deltaTime / (distance)` as the step fraction. The parentheses around `player.transform.position.x` and `distance` each wrap a single operand, so they change neither precedence nor result. They are only noise. I'll drop them rather than rework the expressions, because the point is readability and not behaviour. The health-bar colour in `MonsterControl` has the same sort of clutter, a `* 1` in `currentHealth * 1 / startHealth`. Taking out a multiply by one leaves the value unchanged, so that expression can be tidied at the same time.

The strict `>` and `<` comparisons stay as they are. An enemy at exactly the player's x still does not flip, and the `isFlip` conditions are untouched. There are no new edge cases. A test should confirm that flip decisions on both sides, the per-frame Lerp step for a given `deltaTime` and `distance`, and the health-bar colour at sample health values all match what they were before.